The server that handles incoming fast-data connections breaks on real networks. A length-prefixed message can arrive in several pieces, and today only part of it may be read, leaving the rest zero-filled. In addition, when a request cannot be parsed or turns out to be null, the crypto object is left undisposed. Reads should be complete, or fail cleanly, and cleanup should happen on every exit path.

The method that reads a length-prefixed block calls netStream.Read once for the four-byte length and once for the payload, and it ignores the return value. Read on a network stream may return fewer bytes than asked for. When that happens the length can be wrong, the payload buffer is partly zero, and the unread bytes stay in the stream and throw off the next read. I'll add a small helper that keeps reading until the requested count is filled. If Read returns zero or less before that, it throws EndOfStreamException, because a peer that closes mid-message shouldn't produce a quietly truncated buffer. A zero length still loops zero times, which is fine. A negative length would already fail when the array is allocated, and I'm not changing that.

On the request path, RMCrypto is created before GetIncomingStream, but if GetRequest throws, or if it returns null and the method exits early, nothing disposes it. I'll wrap the read in a try/catch that disposes RMCrypto and then rethrows, and I'll also dispose it before the null return. Using an empty using block keeps this null-tolerant. The normal path keeps RMCrypto alive for the response, so I leave that path alone. Tests should feed a stream that returns one byte per Read and check that the full block comes back. They should also check that a stream ending early raises EndOfStreamException.